The catalog code no longer builds. It still refers to old book-type names such as `Pb` and to analytics namespaces it does not use. It should compile against the current `WapitiProduct` enums, and picture books should still be labelled "picture" so catalog items are classified correctly.

In this file, the switch on `wapitiCatalogItem?.BookType` maps `WapitiProductBookType.Pb` to the string "picture", and `Avi` to its own string. The enum now calls picture books `Picture`, as the Selmerex status code already uses, so the `Pb` case no longer resolves. The file also imports `JalvaNor.Penguin.Analytics` and `Analytics.Events`. Nothing here seems to use them any more; the "no event" comment suggests the tracking call is gone. Those imports probably point at namespaces that were removed or are no longer referenced, so I am dropping them rather than bringing analytics back.

The fix is to rename the case to `Picture` and keep the "picture" mapping, not to add an alias to the enum. The same stale names need fixing elsewhere. The scan code uses `Picprint`, the catalog buy path uses `Ted`, and the product list filters on `WapitiProductType.B`. The settings screen checks `Free`, but its comment says "Free" even though the code will test `Book`, so that comment needs a look. The `GetMaxCredits` callers must use `periodSpecific` instead of `usePeriod`. Because the switch reads a nullable value, a null item still falls to the default branch. A test should check that a `Picture` item gives "picture" and an `Avi` item gives its own string.